We want two new admin pages: a phone status list (extension, name, MAC, model, interface, registered) and a page for restarting the phone system's services. Building them on the shared base control is awkward today. The delete helper accepts only a dictionary whose values are exactly the plain list item type. The async helper makes every caller spell out both flags. Some files also hit ambiguous control type names. The pages and the screens they touch should build cleanly against the base control without per-call workarounds.

DeleteDnsFromList currently takes a Dictionary<DN, ListViewItem>. It deletes the selected DNs, drops their rows and dictionary entries, and then selects a neighbouring row. Because a generic Dictionary is invariant, a caller that keeps a dictionary of a more specific item type cannot pass it, even though the helper only uses list-item behaviour. I plan to make the method generic over TItem, constrained to System.Windows.Forms.ListViewItem. I will also type the local li explicitly as that class, so values read from the dictionary assign to it without depending on which ListViewItem the file's usings resolve to. Existing callers that pass a plain item dictionary should still compile, because TItem is inferred. The alternative is to copy each caller's dictionary into the base type, but that would break the entry removal the helper does on the caller's own dictionary.

The file imports both the Gizmox forms namespace and types from System.Windows.Forms, so names like ColumnHeader, DataGridViewColumn and DataGridViewRow can probably become ambiguous. I will add explicit using aliases to pin each name to the type this file actually uses. The designer files with data grids need the same treatment, and in those I will pin the grid names to System.Windows.Forms.

For AsyncOp, I will default asyncProgress and displCloseBtn to false. Calls that pass all five arguments keep their current meaning. A call that omits them gets the blocking behaviour: the call waits in the modal dialog until the worker ends.

Tests should cover three things. Deleting through a dictionary with a more specific item type must remove both the rows and the entries and select a neighbour. With nothing selected, the helper must return without a dialog. A three-argument AsyncOp call must behave exactly like passing false for both flags.